The interop declarations for the native model reader are hard to read and maintain. Many of them carry names that say nothing about what they are. The wide-string layout, its allocator, the five element containers and the allocators for every model element type all have placeholder names. Several helpers in Module1 have meaningless names too. A reader has to trace each one back through call sites to learn what it holds. The types and helpers should have names that say what they represent, so the code explains itself and the comments that refer to them make sense.

Right now the std namespace declares the wide-string layout as NativeValueBlock, a sequential struct. It has an 8-char inline buffer, _Mysize, _Myres and an allocator field typed as NativeHandle. The comment above it already says it is a wstring. Module1's data-pointer helper already treats it as one: it returns the inline buffer while _Myres is under 8 and the heap pointer otherwise. The element containers are je through ji. The element allocators run NativeStructA and NativeStructD through NativeStructZ. The allocator functions that take them are already named by element, for example AllocateSectface takes NativeStructD and DeallocateEllipticalArc takes NativeStructZ. The names carry no meaning, while their users clearly do.

I want each type renamed after its role. NativeValueBlock becomes wstring and NativeHandle becomes CharAllocator. The five containers become ConnectionPoint, Polyline, CircularArc, Circle and EllipticalArc containers. The allocators become ConnectionPointAllocator through EllipticalArcAllocator, in the same order as the existing list. The order matters. Each placeholder has to map onto the element its existing users handle, such as D to sectface, E to segface, F to ringsectface, G to arcface and Z to elliptical arc. So I take the mapping from the Allocate and MaxSize functions, not from alphabet position. These are empty marker structs, and wstring keeps its fields and StructLayout, so the rename changes no memory layout.

The renames reach beyond this file. Every signature that mentions these types has to follow, including the allocator helpers and the wstring accessors like GetChars. I'm also renaming the Module1 helpers alongside. cfw becomes ReleaseModel, afk becomes AssignIterator, cgf becomes ReleaseException, cfu becomes AddLocaleReference, and sn becomes npos. That means updating their callers such as DestroyModel, AssignLocale and ReleaseRuntimeError, and the doc comments that name them. The CGmModel comment here mentions Module1.cfw and must become ReleaseModel. I could add alias comments instead of renaming, but that leaves the confusion in every signature. Since everything is internal or in this assembly, a straight rename is contained.

Whether the rename is complete is the main risk. Any leftover reference to an old name fails to compile, so a clean build catches misses in code. Stale names inside comments don't break the build, so I should search for them. For tests, the existing behaviour should be unchanged. A check that the size and field offsets of wstring match the earlier layout would pin down that the rename kept the native layout intact. Calling the model release and string accessors through the renamed entry points should produce the same results as before.